The RCutObjectService test fixture should check only the service's own rules for conflicts and free names. Today it also starts the whole component container through the global service locator, which ties these tests to the program's configuration and leaves shared state behind for other tests.

One test in RCutObjectServiceTests checks whether ServiceLocator.Instance is null, runs UnityRun if it is, and then asserts that resolving IMetaDataObjectService gives an RCutObjectService. That tests the program's container wiring, not this service's behaviour. It also sets the locator for the rest of the test run and never resets it, so results can depend on test order. Resetting the locator in a teardown or mocking the container would keep the test, but it would still be checking configuration. So I am dropping the test. I am also removing the using for QUARATOR.Unity.Core and trimming the class summary so it no longer claims the fixture covers how the configuration hands out the service.

The remaining tests, such as NextNameTakesTheFirstFreeNumberAndReplacesTheNumberTheNameHad, still need to pin down the naming rules themselves. I still need to check that no other fixture quietly relied on this test having initialised ServiceLocator first. I should also look at whether the test project still needs its reference to the Unity assembly.